The UI tests each carry a private copy of the same small helper that looks up a named control anywhere on a form and casts it to the expected type. One test class calls it Find and another calls it Get, but the body is identical. Keeping duplicates means any fix or improvement to the lookup has to be made in several places, and the differing names make tests harder to read side by side. I want one shared lookup that every UI test uses, with the behaviour of the tests left unchanged.

Right now this test class defines a private static generic helper, Find<T>, that takes a Control and a name, calls form.Controls.Find(name, true), takes the first element and casts it to T. The other test class has a helper called Get<T> with exactly the same body. Both classes already lean on a shared Ui helper class for Reset, Answer, Messages and Pump. The duplicate lookups are the odd ones out.

The cause is plain copy-and-paste growth. Each test file needed the lookup, so each wrote its own. The drift has already begun, since the two copies now have different names. The natural home for one copy is the Ui class, because it already gathers the helpers these tests share for driving forms on the UI thread. I'll add a public static Find<T>(Control form, string name) there with the same body and a short summary saying it returns the control of that name on the form at any depth. I'm keeping the name Find rather than Get because it matches Control.Controls.Find and reads naturally at the call site as Ui.Find<TextBox>(form, "txtName").

I could instead make it an extension method on Control, so calls read form.Find<TextBox>("txtName"). That is tidier to type, but it adds a second place tests must look for helpers and puts a method on every Control in the test assembly. Putting it in Ui keeps all the test plumbing in one class and fits the existing Ui.X style. A base test class is another option. It would force an inheritance structure onto classes that are currently independent, just for one method.

I'm not changing behaviour. The lookup still searches all children recursively and still takes index 0. If a name is missing it still fails with an index-out-of-range error, and if the type is wrong it still fails with an invalid cast. I'm deliberately not turning these into nicer assertion messages here, so that the move stays a pure refactor and the test results stay the same. Nested controls, such as numeric boxes inside group boxes, keep working because the recursive flag is preserved. The ClickMenu in the other class looks up menuStrip1 directly through main.Controls.Find rather than through Get. That is not one of the duplicate helper definitions, so I'm leaving it alone.

In this file, every call to Find<...> becomes Ui.Find<...>. That covers ClickMenu's menu strip lookup, the About dialog labels, picture box and OK button, the Wi-Fi dialog text boxes and Write button inside the BeginInvoke, the FactoryOffset numeric controls and Write button, and WriteSerialNumber's serial box and Write button. In the other test class, every Get<...> becomes Ui.Find<...>, including the long block that fills in the settings form and the deferred btnWrite click. I then delete both private helpers. Afterwards I should search the test project for any other private copy of this pattern, in case a third file has one too.

No new test is needed. The existing suite is the check: the About dialog still reports its title, name, version and icon, FactoryOffset round-trips -5 and 12 with the "Setting successful." message, and the settings form still loads and writes. If they all pass unchanged, the shared helper is a drop-in replacement.